Retake-request notifications are filed under the singular module value `RetakeRequest`. That no longer matches the notification module the rest of the system uses for retake requests. Declined-request notifications sent to the user and to their parent account should be tagged with the correct module, so they group and filter alongside other retake notifications.

The decline handler builds two notifications: one for the requesting user and one for each parent account. Both set `NotificationType = SystemNotificationTypeEnum.RetakeRequest` and `Module = NotificationModuleEnum.RetakeRequest`. The notification enums are being aligned to a single naming scheme. The module for retake notifications is `RetakeRequests`, and training-related modules become `TrainingManagement`. The submit and accept handlers move to `RetakeRequests` at the same time, and the accept handler drops `RetakeRequestApproved` in favour of the shared `RetakeRequest` type. The singular module value is probably being retired, so this handler would otherwise stop compiling or be left misfiled.

Here I only swap the module value in both notification requests. The type, titles, descriptions and `Medium` priority stay as they are. Any other references to the old module name, such as filters or seed data, still need a check. A test should confirm that declining a retake request produces notifications with module `RetakeRequests` for both the user and the parent.